In playerController, the crash handling and the side-hit obstacle collision handling each spawn a bump effect and store it in a local `newBump` that is never read. The compiler warns about these unused variables. That noise should go, and the bump effect should spawn exactly as before.

In both places the code calls Instantiate on bumpObject. One call uses the player's own position and the other uses the first collision contact point. The result is cast with `as GameObject` into `newBump`, and nothing reads it afterwards. The clone is a fire-and-forget effect, so neither the reference nor the cast does anything. I could rename the local or mark it with a discard, but calling Instantiate as a plain statement is the simplest fix. It keeps the prefab, the position and the rotation unchanged.

The same tidy-up of unused or single-use locals goes on in other scripts, for example the FPS label formatting and the float handling in PreferencesManager. Those need no coordination with this file. There is no logic to test here. A quick play check that a crash and a side hit still spawn the bump at the right spot is enough, along with confirming the unused-variable warnings no longer appear.